The marketplace management can show closed eBay orders and buyers' questions, but there is no list of the price proposals (best offers) that buyers send. A merchant cannot see offers on a listing, the counter-offers, or who made them. We want an eBay price proposals list, newest proposal first. Each row should show the listing's title and price, the offered and counter price, currency, quantities, expiry, the buyer with feedback score and e-mail, the marketplace (sandbox accounts marked), the message and the proposal number. It should also have test coverage on the faked connection, like the other two lists.

The test fixture for the marketplace lists fakes the database connection. It answers the customer questions query, which begins with a SELECT of ebay_data_membermessage_in.kMemberMessageIn, with one row. It answers the query that begins with SELECT ebay_transaction.kTransaction with the prepared sales, and it returns null for every other statement. The closed orders list and the questions list are tested against this fake. Nothing covers the buyers' best offers yet, because no list reads them.

The new list reads ebay_bestoffer in a repository. It left-joins ebay_item for the article key, title and start price, ebay_user for the account, and ebay_xx_sites for the marketplace name, and it appends " (Sandbox)" when the account's Umgebung is Sandbox. It orders by BestOfferID descending, so the newest proposal comes first. The filter class stays empty. The filter control's criteria depend on EbayFilterBase and PreisvorschlagsTyp, which nothing declares, so for now the list shows every proposal. Because of that I keep the SQL constant with no WHERE clause rather than building clauses from criteria that don't exist. The viewmodel wraps the business row and exposes the columns. The proposal number column carries the descending sort order, which matches the SQL ordering.

Some edge cases live in the mapping. The joins are LEFT JOINs, so an offer whose listing is gone still appears. Its kArtikel and StartPrice come back as DBNull, and the Zahl and Betrag helpers turn those into 0. I read ExpirationTime with an "as DateTime?" cast, so a null stays null. I read BestOfferID through Convert.ToString because the column's type in the database probably isn't a string, and a plain "as string" would then silently give null.

For the test, I add one more branch to the fake. It answers statements that start with "SELECT ebay_bestoffer.kBestOffer" with a single row that fills every column the repository reads, including the cPlattform alias. This branch has to sit before the final fallback that returns the sales or null. If the prefix doesn't match the repository's SQL exactly, the data source gets null and the test fails in a confusing way. The fixture also needs the using for the price proposals models namespace, and its summary comment should now name all three lists.

The test builds the data source and resumes it, probably the same way the questions test does, and takes the single row. It pins two things. First, the last statement ends with "ORDER BY ebay_bestoffer.BestOfferID DESC", which fixes the newest-first order. Second, a set of mapped values: Id 8 and kArtikel 7 (through Business, since the viewmodel doesn't expose kArtikel), the title, StartPrice 19.99, Price 15, CounterPrice 17.5, the buyer "kaeufer1" and the proposal number "5001". Checking the decimals confirms that the prices keep their exact values through the conversion, and checking the ids confirms the key mapping.

I'm leaving filter behaviour untested on purpose. There is no criterion to exercise yet, and asserting that there is no WHERE clause would lock in a gap that should close once the filter types exist.